A JSON converter that reads number values into double? properties breaks under some regional settings. On a machine whose culture uses a comma as decimal separator, a value like "12.5" does not parse. Values should parse the same way whatever the current culture is.

Right now ReadJson calls Double.TryParse on reader.Value.ToString(). Both of those use the current culture. The existing comment already says this: where the culture uses a comma as decimal separator, "12.5" fails to parse. There is a second problem too. When the reader hands back a number rather than a string, for example a boxed double, ToString() under that culture turns it into "12,5". The invariant parse would then read it as 125, with the comma taken as a thousands separator. So culture has to be fixed on both sides of the parse, not only in TryParse.

I'll convert the value with Convert.ToString(reader.Value, CultureInfo.InvariantCulture). Then I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style TryParse used before, so exponents, signs and thousands separators are still accepted. Only the culture changes. No new usings are needed beyond System.Globalization.

A test should run under a comma-decimal culture and check two things. A string "12.5" should come back as 12.5. A numeric token 12.5 should also come back as 12.5. A string that happens to be valid in the local culture, such as "12,5", will now be read as 125 because commas are thousands separators in the invariant culture. A test should pin that behaviour down.